Directories on the NC that carry extra flags, such as access or protect bits, besides Directory are treated as plain files. Deleting one tries to remove it as a file instead of recursing into it, and uploads recreate directories that already exist. Any entry with the Directory flag should be handled as a directory.

In the delete routine, `fileData.Type != FileTypes.Directory` decides whether an entry goes to `RemoveNcFile` or takes the recursive path. In the upload loop, `ncFileInfo.Type != FileTypes.Directory` decides whether `CreateDirectory` runs after `GetDirInfo`. `FileTypes` is probably a flags enum, so a directory whose value also has access or protect bits set fails the exact equality. It then gets removed like a file, or created again even though it exists, which probably counts as an error in `iErrorCounter`.

I'll switch both checks to `HasFlag(FileTypes.Directory)`. That tests only the Directory bit and ignores the others. Listing every known combination would not cover flags added later. Other places that compare `Type` to `FileTypes.Directory` by equality still need a look. Tests should cover a Directory-plus-protect entry taking the recursive delete path, an existing flagged directory not being recreated on upload, and plain files still going to `RemoveNcFile`.